The battle class that works out a combatant's stats has two private helpers whose names are misspelled as "Calcutlate…". They total the stat contributions of the active status effects and are called from every stat getter, so the typo turns up all over the file. It makes the code harder to search and read, and it looks careless in a core piece of the battle system. I'd like the spelling fixed everywhere it appears. Stat values must not change: attack, defense, magic and dexterity results should be exactly what they are today.

Right now the combatant class has two private helpers, CalcutlateBaseStats and CalcutlateBonusStats. The first builds a BaseStats total starting from eight zeros and the second builds a BonusStats total starting from seven zeros. Both loop over StatusEffects to sum what each effect contributes. Every public stat getter calls one or both of them, and all but GetDexterity feed the result into the matching CharacterSheet method. That covers GetAttack, GetAttackPercent in both overloads, GetDefense, GetDefensePercent, GetMagicAttack, GetMagicDefense, GetMagicDefensePercent and GetDexterity.

The only problem is the misspelled name. It is repeated at each call site, so someone searching for "Calculate" misses these helpers entirely, and the typo spreads whenever new getters copy the existing pattern. Nothing about the logic is wrong for this task.

I'll rename both methods to CalculateBaseStats and CalculateBonusStats and update every call in this file. A plain rename is enough. Because both helpers are private, no subclass and no other class can call them by name, so the change stays inside this file. I'm not turning the helpers into cached properties or changing how the getters combine base and bonus stats. That would change behavior and widen a change that should be purely cosmetic. I also leave the GetDexterity formula as it is, since its arithmetic isn't part of this task.

A few things still need a check. The virtual getters can be overridden in subclasses, but an override can't call these private helpers, so it won't be affected. I should search the project for any reflection or string-based lookup of the old names, such as nameof uses, serialized method references or editor tooling, since those wouldn't fail at compile time. I also need to make sure every occurrence inside the class is caught, including any calls outside the getter block, like the bodies of the two helpers or other places that may use them. The compiler will flag any call I miss, because the old names will no longer exist.

For tests, the key point is that behavior doesn't change. A successful build shows all call sites were updated. Any existing tests on the stat getters should pass unchanged. A useful test would give a combatant a known set of status effects and confirm that GetAttack, GetDefense, GetMagicAttack, GetMagicDefense and the percent getters return the same values as before the rename.